A double click on the document ruler does nothing today. Users expect it to drop a tab stop at the spot they clicked, as in other editors. The tab markers on the ruler should update at once, and the document should count as changed so the new tab is saved.

The ruler's MouseDown handling probably records the click position in gRulerClickX. It probably leaves that value at zero or below when the press lands on a margin line, so a double click there should be ignored. No handler exists for pctRuler.DoubleClick, so nothing acts on that position. The simplest answer is to handle DoubleClick and reuse gRulerClickX rather than take a new reading of the mouse position. I need to check how MouseDown sets it.

The handler exits when the document is not editable, when gRulerClickX is not positive, or when TextBox is Nothing. It sets TextBox.TabAdd to the pixel position converted with gTwipsPerPixel. It then calls UpdateRulerMarkers so the ruler shows the new tab, sets ContainsComplexText because tabs are formatting plain text cannot keep, and calls MarkDirty. A test should check three things: a double click on open ruler space adds one tab at the right twip offset and marks the document dirty; a read-only document is left alone; and a margin-line double click adds nothing.